Two tests each copy sleep to a file with a chosen name, start it for a minute, and then look for it by that name. The copying is duplicated, and the install test does not wait for the process to appear under its name, so the test can be flaky.

In ARunningVirtualDeskIsClosedAndNothingInstalled I make a fresh folder, copy /bin/sleep into it as "VirtualDesk", and start it with "60". I then run the installer right away. The process-kill test in GetProcessTests does the same thing with a random vdtest name. That test also sleeps 500 ms after the start. Its comment-free wait hints at the cause: a freshly started copy probably does not show under its own name at once, so a lookup by name can miss it. The install test has no such wait. It can race, and the check to close Virtual Desk may not fire.

I'll move the copy, start and 500 ms wait into one helper in the shared LiveUpdateRun module, beside NewFolderPath. Both tests then call it, so the wait cannot be forgotten again. The Imports System.IO in the process test can go if nothing else there uses it. The helper needs Thread resolved in that module, which still needs a look. The tests themselves keep pinning the same behaviour. The running copy must exit within 10 s of being killed, and getProcess must return False afterwards.